The plugin settings views have no automated tests, so regressions in them show up only on a device. I want headless tests for them. For the FDA XML plugin, pressing the output-folder button should take the path typed in the box, add a trailing directory separator, save it in the plugin's settings, and show the result in the box. The web plugin's view should show its settings and write edits back.

The existing tests in this class load the FDA XML plugin and check exported ECG data: lead order and waveform length. Nothing touches `plugin.UserControl`, which is a Xamarin.Forms `View`. Building Forms controls in a unit test needs Forms to be initialised without a real platform. So I need a small headless initialiser that the tests can call first, and the web plugin tests will need it too. After that I give the plugin a fresh `SETTINGS`, take its view, and find the controls by name: `txtPathFolderOut` and `brwPathFolderOut`.

A folder picker dialog cannot run headless. What I can pin down is the button's effect on the text already typed in the box. I fire it through `IButtonController.SendClicked`, as the platform would, instead of calling a handler directly. The test checks two things: the value stored under `PluginFolder.FDA_XML + ".PathFolderOut"`, and the entry's text afterwards. Both should be the typed path plus a trailing separator. I build the expected value with `Path.DirectorySeparatorChar` so the test holds on any OS. This also checks that the entry is refreshed with the normalised path, not just the settings.